The array sizes in the sensor shadow and the Modbus frame buffer classes are typed in as literal numbers, even though matching named constants sit right beside them. A comment even warns that changing a constant does not resize the arrays. This makes the constants misleading: raising a limit such as the sensor data size or the maximum pack length quietly leaves the buffers at the old size. Every buffer should follow its constant, so that changing one value resizes everything that depends on it.

Right now _SENSOR_SHADOW declares constants such as MAX_SP_DATA_LINKS, MAX_SENSOR_DATA and MAX_WAVEFORM_SIZE. The fields still allocate with literals: SPDataLink is 10, Data is 384, Waveform is 2048 by 4, and History is 6000. Both DataPacks buffers in the incoming and outgoing frame classes are hard-coded to 270, and the incoming buffer's doc comment ties that to _SENSOR_SHADOW.MAX_PACK_LENGTH. The summary above MAX_SENSOR_DATA admits the mismatch. So the constants only document intent. Any code that loops or checks bounds against a constant could drift from the real array length once someone edits a value.

The fix is to size each array from its constant. SPDataLink uses MAX_SP_DATA_LINKS, Data uses MAX_SENSOR_DATA, Waveform's first dimension uses MAX_WAVEFORM_SIZE, History uses MAX_HISTORY_SIZE, which I expect already stands for 6000, and both DataPacks use _SENSOR_SHADOW.MAX_PACK_LENGTH. These are const fields, so field initializers and other classes can use them directly. The outdated warning comment then goes away. I keep Waveform's second dimension at 4 because WaveformCount is also new int[4], and no constant for the waveform count is defined here. I'm not inventing one in this pass.

The same literal sizing shows up elsewhere. There are control arrays sized 16 and 6 that should use CommChannels.MAX_CHANNELS and MAX_NETWORKS. SP_Data is sized 10, MaxTanks returns 50, and the code that resets destData.Data repeats 384. Those move to their constants alongside this change. A test should check that each array's length matches its constant, in particular that Waveform.GetLength(0) equals MAX_WAVEFORM_SIZE and that both DataPacks lengths equal MAX_PACK_LENGTH. With that in place, a frame can still move between the incoming and outgoing buffers without resizing.